In the Gui code, many localized-text lookups pass an explicit `(string[]) null` as a second argument to `Common.GetText`, even when the text needs no substitution parameters. The player profile window's tab labels (profile, album, career, achievements) are one example, and the profile stats and level tooltip do the same. This noise makes the calls harder to read and is out of step with newer code that calls `GetText` with just the key. Simplify these lookups to the plain single-argument form without changing any displayed text.

In the player profile window setup, each of the four navigation buttons gets its label from `Common.GetText` with a key such as "window.player.profile.tab.album" and a second argument of `(string[]) null`. Elsewhere in the Gui code, for example in the tournament rewards and settings views, `GetText` is already called with only the key. That suggests the parameter array is optional, probably a `params string[]` or a parameter with a default. Passing a null cast explicitly adds nothing for a plain label.

I plan to drop the null argument at these four calls and do the same in the neighbouring profile stats rows and the level tooltip. Some sibling files also qualify the helper as `Gui.Model.Common` even though the code sits inside `namespace Gui`, and they carry usings that appear unneeded. I'll shorten those qualifiers to `Model.Common` and remove the stale usings as part of the same tidy-up.

Before I commit, I need to check one thing about overload resolution. If `GetText` is a `params string[]` method, a one-argument call binds with an empty array rather than null. The method should treat empty and null the same, which most likely means "no substitutions". If instead there is a separate overload taking only the key, it should behave the same way. I'll check the `GetText` definition to confirm either case. The button click actions stay exactly as they are. To test this, I'll open the profile window and confirm each tab shows the same localized text as before. A unit test could also assert that `GetText(key)` and `GetText(key, null)` return identical strings for a sample key.